The shared enums and connection record that the windows and the engine controller rely on are too narrow for the LordaRio main window. Its controller, main form and tree control exchange many commands through the common notify/request bus, but most of those command names have no counterpart in the shared command enum. The state enum cannot express that a mailbox is being created. The connection record cannot say how a connection was made, whether it came from saved connections, or where it sits in the destination tree. The shared types need to cover all of this so the new UI can compile and communicate.

Today the WELVATOR state enum has ST_NONE, ST_PARSING, ST_SAVING and ST_PARSINGSAVING. The command enum ends with entries such as AddMailboxInfo, InjectionPerformed, ShowHelp and CurrentStateChanged. In the belrara namespace, ConnectInfo holds credentials, a rootNode and a menu item text. The new DbMainForm and UGController partials talk over a container bus. The controller keeps a list of ConnectInfo for connected servers and tracks a State. Every message they send needs a name in the shared command enum. Otherwise the new UI cannot be built against these types.

For State, I am adding ST_WORK to mark that a mailbox is being created. Creating a mailbox on a live server is a distinct busy phase, and the UI has to know about it while parsing and saving are idle. I am also adding ST_IDLE as an alias equal to ST_NONE. The new code probably reads more naturally asking whether the controller is idle. An alias keeps the numeric value of ST_NONE, so existing comparisons and the default _currentState of ST_NONE keep working. Declaring it last means it does not shift the values of the other members. ST_WORK does take the next value after ST_PARSINGSAVING. Anything that persists or switches on these numbers should still get a look, because a switch without a default might now see an unhandled value.

For the command enum, I am appending the LordaRio commands after CurrentStateChanged rather than interleaving them, so the existing members keep their numeric values. That matters if any caller stores or compares them numerically. The list includes tab handling (AddSearchTab, SelectTab, SetTabCaption), search visibility and queries, saved connections (ConnectToSavedConnection, RemoveSavedConnection, LoadConnectionInfo), OnConnected, RequestMailboxes, RequestPassword, SetCreateMailboxStatus and the like. It also needs PstEncodingChanged as an alias of the existing PSTEncodingChanged. The new controller spells the PST encoding in Pascal case (its PstEncodings enum), and an alias lets both spellings resolve to one command instead of becoming two distinct ones. I should check that PSTEncodingChanged is declared earlier in the enum and that no handler treats the two spellings as separate switch cases, since duplicate case values would not compile.

ConnectInfo gains four fields. InjectionType uses LordaRio.UI.Common.InjectionTypes to record how the connection is used. FromFile is a flag for connections loaded from the saved connections. MainSourceNode is the ObjId of the connection's node in the destination tree, and ServerNode is also an ObjId. The main form and the tree control can then map between a connection and the tree nodes it owns, for example when disconnecting a server. This puts a dependency from this shared file on LordaRio.UI.Common. The project reference needs checking so it does not create a cycle.

For tests, the numeric values of existing State and command members should stay the same. ST_IDLE should equal ST_NONE, and PstEncodingChanged should equal PSTEncodingChanged. A ConnectInfo built from saved connections should keep FromFile, InjectionType and both node IDs through connect and disconnect.